Two things misbehave today. In the main menu, clearing the atmosphere chance field stops the other settings from being saved that frame, so a new life chance is silently lost. In game, pressing the camera reset while the camera is still gliding towards a clicked planet does not take effect: the glide carries on. A cleared field should keep the last saved chance while everything else saves. Reset should stop a glide and return to following the rocket.

In MenuSetup.Update the chances are read with float.Parse. An empty or non-numeric field throws, so the rest of that frame's saving is skipped. The menu test pins exactly that today: after emptying AtmosphereChanceInput and typing 90 for life, it expects LifeChance to stay at 70. I am switching the reads to float.TryParse, with the current PlayerPrefs value as the fallback. I prefer that to a try/catch around the block, because each field then falls back on its own and a bad field no longer decides what happens to the others. The test needs AtmosphereChance to stay at 30 and LifeChance to become 90, and its comment should say so.

For the camera, Planet.OnMouseUp calls StartCoroutine on itself, so the planet owns the MoveToPosition glide. The camera cannot cancel a coroutine it does not own. I am starting the coroutine on the CameraMovement component instead, so the reset handling can stop it there. I still need to check that the reset path in CameraMovement actually stops it, probably with StopAllCoroutines, and does not leave the camera in planet view.

The planet test should click the planet, let only 5 frames of the glide run, press ResetCam, and run 60 frames. It then asserts the camera is within 1 of the player on the plane and at z of -150. After that it clicks again and checks that a full glide still works, with the panel scaled to 1, the camera over the planet, and the name text set. The Main Camera lookup has to move earlier in the test for the first assertions to use it.